The code compares results against enum members that do not match the result enums the protocol and navigation services return. So the connect path and the tracker lookup cannot build or cannot recognise success. Each check should test for the value that really means success, so the code builds and connection and tracking work again.

Right now the system connection code checks `state == EProtocolConnectionState.Success` after `ConnectAsync`. The navi login and tracker-info calls compare `State` against `ENaviResultState.Success`. Other files that call the same `INaviService` are being moved to `ENOpResultState.Succes`. So the navi result type probably exposes that enum, and `ENaviResultState` either no longer exists or is the wrong type. For the protocol, the member that means a working link is probably `Connected`, not `Success`.

I only fix the comparisons and keep the control flow as it is. A successful connect still sets `ConnectionState` to `Connected`, `WrongCode` still maps to `NoClient`, and any non-success navi result still returns early. The spelling `Succes` is unclear, but it is what the enum declares, so I match it and do not rename it here. I still need to check the enum's other members. A test should check that a connected protocol state yields `Connected` and that a failed login stops before the GPS point is built.